When the background checker's last check fails, is cancelled by a change while it runs, or is stopped, it holds no problems. The error list pane then throws a NullReferenceException as soon as it filters its rows, for example when the "show errors" toggle is switched. The pane should show no rows in that case and keep working. Once the next check succeeds, it should show that check's problems again. The test for the "Resolve by replacing Commit" fix currently works around the crash by retrying, and it should no longer need to.

At present the test raises the structure change, runs checker.Check() and sets ShowErrors by reflection, all inside a loop. The loop catches a TargetInvocationException whose inner exception is a NullReferenceException, but only while checker.Problems is null and only for up to 5 attempts. Only after that does it look up the CE5117 row. That loop encodes the bug: the error list view model's filtering reads the checker's problems and dereferences them without a null check. A failed, cancelled or stopped check leaves them null, so the toggle's setter throws. Retrying only hides the crash. A user whose check was cut off by an edit would hit the same exception.

I want to fix the view model so that a null problem set filters to an empty row list, rather than keeping the retry. With that fix the test can become straight-line. It raises the change and asserts that Check()'s GetAllProblems() contains CE5117, so a check that really fails shows up as a failure rather than being retried away. Then it toggles ShowErrors and selects the row. Checks that fail part-way may also come from memoised type walks that a thread abort leaves poisoned. That is probably a separate repair in the memoising utility and should get its own test.

The test then needs to cover the null case directly. After building the menu, I call checker.Shutdown(), assert that checker.Problems is null, set ShowErrors again, and assert that ShownProblems is empty. I go through the toolbar toggle because under Mono there is no tool window, and the view model reacts to the checker's stop only inside one. The fix action captured earlier should still run afterwards and still replace the activity's action with SendExternalObject.